Players have no way to see or claim tournaments today. The client can load and claim challenges from the game server, but it cannot fetch the player's running tournament or claim its prizes. We want the running tournament loaded at gameplay start, its leaderboard reachable from the CRM popup, and its prizes claimable on the server once it ends.

CKMClient already wraps each server action as a named constant passed to Call, with a request object built from _secretKey, _sessionToken and _businessToken. The Challenges region follows this pattern for GetChallenges, GetChallenge and ClaimChallenge, and ClaimChallenge passes JellyServiceLocator.GameConfig.ChallengesServerAddress. Nothing exists for tournaments, so a tournaments service has nothing to call. I will add a Tournaments region with two wrappers. GetTournaments sends only the three tokens and returns a GetTournamentsResponse. ClaimTournament takes a tournamentId and returns a BaseServerResponse. I leave off the challenges address on purpose, so both calls go to the default game server, which is where the new service expects them.

The rest of the work sits outside this class. A TournamentsService picks the first unclaimed TournamentInfo and claims it. The binding helper binds the service and the two signal commands, then calls Initialize. The test pins down three things: GetTournaments loads the tournament with the expected id and remaining seconds, the CRM signal opens the Tournament popup, and the claim signal sends ClaimTournament and clears HasTournaments. The request types GetTournamentsRequest and ClaimTournamentRequest still need to exist with matching constructors, and I should check them.